Several movers, including the Climber enemy, each carry their own copy of "step toward a point at a speed on x and y, keep our own depth, and report arrival". The copies could drift apart. Waypoint movement should behave identically everywhere, with depth always preserved, from one shared place.

Today Climber's PathPoint mirrors the path point when invertY is set, then overwrites its z with the climber's own z. FixedUpdate calls Vector3.MoveTowards at speed times Time.fixedDeltaTime and advances pointIndex, wrapping by the path count, once the distance is within 0.001. ClimberPathMover, Bird and PathFlyer repeat the same lines. I'm putting the step into one Helpers routine that pins the goal's z to the mover's z, moves, and returns whether it has arrived. Climber then only decides what to do on arrival.

Once the helper owns the z pinning, PathPoint can return the raw mirrored point. The catch is the facing code: the direction used for the sqrMagnitude guard and Atan2 would now pick up a z difference. Making direction a Vector2 drops z, so a goal that differs only in depth still doesn't rotate the climber, as before. A test should check that the climber keeps its z, faces its goal, and wraps pointIndex back to the start of the path.